In the store's settings options, a disabled option cannot be reached at all. The focus jumps over it, the voice guide never mentions it, and nothing tells the user why it is unavailable. While an app reinstalls through WAS, every option except View Details is disabled, so the focus is pinned there and Up cannot leave it. I want disabled options to take the focus like any other option and to be announced as disabled. Return on one should explain why it can't be used. That way the menu is predictable, and voice-guide users can hear what exists and why it is off.

Right now, moving the focus through the settings options steps over any item that is disabled. In the Chess-second setup, the parental lock is off, so Lock is disabled. Three Downs from the tile reach Reinstall: Add to Home, Delete, then straight past Lock. The voice guide reads the same sequence with Lock missing. During a reinstall the skipping is worse. Only View Details is enabled, so the existing test has to assert that Up stays on View Details, and only after the install ends can the focus reach Reinstall again. The underlying problem is that "disabled" is treated as "not there". The user gets no feedback about why an option is unavailable.

I could keep skipping and announce the skipped items some other way, but that still leaves the focus stuck during a reinstall. It also gives Return nothing to act on. The cleaner model is to let a disabled option take the focus like any other. The voice guide then reads it with a Disabled suffix, as in "Lock,Button,Disabled". Return on it opens a popup whose title is the option's name and whose message gives the reason. For Reinstall during an install, that message is "This application is only available in the US." The expected list for the voice-guide View Details test becomes Chess, Add to Home, Delete, Lock (disabled), Reinstall, View Details.

This shifts every key path that used to rely on the skip. In this file, the reinstall test now needs four Downs to land on Reinstall. The debug-device test needs six Downs to reach Open With Inspector, and the beta-device test needs six to reach Leave, since the disabled entry before them now takes a step. Other focus paths in the project may depend on similar skipping and probably need a look too, for example a disabled View Details for a preinstalled app that has no details.

There are two edge cases. First, a second Return on Reinstall while the install is still running must hit the disabled state and show the popup, not start another reinstall. Second, once the install finishes, the same item has to become enabled again and stop reading as Disabled. Closing the popup should leave the focus where it was.

The reinstall test should turn on the voice guide and pin three things. Return on Reinstall reads "Reinstall,Button" followed by "Chess Reinstall Start". A Return during the install shows the Reinstall popup with the expected message. After the wait, Down then Up ends with "View Details,Button" and "Reinstall,Button", with no Disabled suffix. That final reading shows the options are enabled again. The test no longer depends on the focus being trapped on View Details.